Two track-editing cases need to hold. After a timestamp correction leaves a waypoint time with milliseconds, saving the track as GPX and loading it back should keep that point a waypoint. Selecting every row in the track grid and pressing Delete should leave an empty track without failing. Both cases should be covered by tests so they cannot quietly regress.

The existing save test deletes the selected points, saves through btnSaveTrack, decodes the GPX again and checks the point counts per track and the time of back[0][3]. It only uses whole-second times, so it never covers a waypoint whose time has a fractional second, which is what a timestamp correction can produce. Waypoints are probably matched to track points by time when GPX is written or read. If one side rounds to whole seconds and the other keeps the milliseconds, the flag is lost. So I add 250 ms to Cur[2]'s time right before saving and assert that back[0][2].isWaypoint holds after decoding. The saving or decoding code probably needs a look so that both sides compare times the same way.

In the grid test, the Delete key has only been exercised on partial selections. The edge case is removing every row at once. Code that reselects a neighbouring row, or indexes the current point after removal, could fail when nothing is left. I call Grid.SelectAll, send Keys.Delete through dgvTrack_KeyDown, and pin down that Cur.Count is 0, with no exception.